The inventory window offers no way to sell or break down many weapons at once. Players have to open each item and act on it one by one, which is slow when the bag fills with low-grade gear. I want two buttons in the inventory window. Each should let the player pick grades and then sell, or disassemble, every unworn weapon of those grades in the bag.

Today the inventory window subscribes to the inventory refresh and to item clicks on its scroll view. A click opens the ItemInformationDialog for a single item, and that is the only route to selling or disassembling anything. The grade-pick dialogs already exist, and their base class, ItemGradeSelectDialog, now does the real work on confirm. It walks the equip items, skips worn and locked ones, and filters by tab and by the toggled grades. The sell and disassemble subclasses each send the matching request. What is missing is any way to open those dialogs from the bag.

I'll add two optional UIButton fields, m_gradeSellButton and m_gradeDisassembleButton. In Start I hook their onClick with EventDelegates, the same way the scroll view hook is guarded by a null check, so a prefab without the buttons still works. The handlers just ask Engine.Instance.UIContainer to create the grade sell or grade disassemble dialog for ItemTab.Weapon. I'm fixing the tab to Weapon because the window has no tab selection of its own here. Both creation methods probably still need to exist on UIContainer, and the prefab needs the buttons wired.

A test should open the inventory and sell a grade, checking the new gold total and that the item is gone. It should then disassemble a grade, checking that the materials are updated and that a server refusal shows its message while the refused item stays in the bag.